When "keep me logged in" is off, the session is meant to end 24 hours after login. If the screen that was open when the timer started has since closed, nothing happens when the timer fires: the timeout dialog is skipped and the user is never logged out. The session should still end and return to the login screen.

Right now the timer callback captures `act` from `context` when the timer starts. When it fires, it builds the alert and attaches the Ok handler inline through `Builder.SetButton`. That handler clears `StudentCourseSkillInfo`, `parentname` and the other fields, goes back to login, and calls `_timer.Dispose()`. But `Builder.Show()` only runs if `!act.IsFinishing`. When the captured activity has finished, for example the login settings screen the user backed out of, the dialog is never shown and the Ok handler never runs. The comment already admits this: the login screen is never reached. The timer also isn't disposed, so it will fire again 24 hours later with the same result.

I'll pull the handler into an `EventHandler<DialogClickEventArgs>` named `logout`. I'll pass it to `SetButton` and call it directly with null arguments in an else branch when the activity is finishing. Keeping one handler means the field list can't drift from the dialog path. The handler has to tolerate null sender and args, which it probably does since it doesn't read them. I'll update the comment to match. A test should open the host-opened login setting, back out to the news feed, force the timer to fire, and assert the top screen becomes the MIS login.